When a receipt in the accounts-receivable grouping without invoice is deleted, the change voucher it issued is cancelled, but the cash register entry made for that voucher on a cash payment stays. The daily register balance is then wrong. Deleting the receipt should also reverse that register entry.

Today the deletion path cancels the change voucher through GerenciadorValeHaver.CancelaValeHaver and returns early if that fails. After that it calls Contexto.DeleteObject on Recebimento. Nothing touches the cash_caixa_diario row that the voucher points to through codi_caixa_diario_origem. For a cash payment that issued change as a voucher, that register movement stays as an orphan in the day's cash. I will look up that row from the voucher and reverse it with GerenciadorCaixaDiario.GeraEstorno. I reverse it rather than delete it so the audit trail stays as a counter-entry, not a missing row. If GeraEstorno returns null, I return before the save, the same way a failed voucher cancellation aborts.

Edge cases: there may be no voucher, or the voucher may have no register origin (for example, payment that is not cash). In those cases the lookup yields null and the deletion goes on unchanged. Tests should check three things: an estorno entry exists after deleting a cash receipt with a change voucher, none is created when there is no origin, and a failing estorno aborts the deletion.